The viewer test base class can currently wait only for a form of a known type, such as SelectLayout, before acting on it. That leaves the layout features of the report viewer without tests. Those features cover loading the default or entity layout and its subreport from the database or the local cache, picking and deleting saved layouts, and importing a layout from a file. Each of these opens a system file dialog or message box, selects rows in a grid, or needs stored layouts in the database. I want the base class to support all of these so that the layout behaviour can be covered by end-to-end tests.

Today `WhenShown<T>` starts a 50 ms timer. On each tick it looks through `Application.OpenForms.OfType<T>()` for the first visible form and runs the action on it once one appears. That works for our own forms like `SelectLayout`. The layout tests also need to drive forms we have no type for. These are the common file dialog and the message box, which in this WinForms runtime are private nested classes. Their full type names are `System.Windows.Forms.CommonDialog+DialogForm` and `System.Windows.Forms.MessageBox+MessageBoxForm`. `OfType<T>` cannot name them.

I don't want to copy the timer loop, so I'll move its body into a private `WhenShown(Func<Form, bool> match, Action<Form> act)`. Its tick casts `OpenForms` to `Form` and takes the first form that is visible and matches the predicate. The generic overload then becomes a thin wrapper that passes `form is T` and casts back. The existing callers and the timer bookkeeping in `timers` stay exactly as they are. Matching by `GetType().FullName` is a bit fragile, but it is the only handle we have on these runtime-private forms. Keeping the predicate general lets each helper state what it matches.

For the file dialog, the test has to type a path and press Open. The dialog form contains several combo boxes, some of which are subclasses. I'll find the "File name:" label and keep only the combo boxes whose type is exactly `ComboBox`. Of those I'll take the one closest to the label vertically and set its text, then `PerformClick` the "Open" button. This relies on the label and button texts, so it assumes an English UI. `Single` will throw loudly if the layout ever changes, which beats silently typing into the wrong box. For message boxes I'll read the private `msgbox_text` field through reflection into a caller-supplied list, then close the box. That lets tests assert on confirmations and errors without hanging.

For grid interaction, `ClickRow` finds the single row whose `LayoutName` cell matches and makes it the current cell. It then invokes the protected `OnCellClick` with proper `DataGridViewCellEventArgs`, or `OnDoubleClick` with `EventArgs.Empty`. This goes through reflection because the production handlers probably hang off those events and there is no public way to raise them. `LayoutNames` returns the row order so tests can assert on what the dialog lists.

For data setup, `StoreLayout` inserts the `RepXMast` row only if it does not already exist, which means several layouts can share one report. It then inserts a `RepXLayout` with PhID '1' and CustID '7' and an optional entity code. The values 1 and 7 must match whatever location and customer the viewer opens with in these tests. I still need to check that against the `Open` helper. `LayoutBytes` serialises a report through `SaveLayout`. `Titled` changes one label's text so each stored layout renders something distinct in the preview. `CachedFile` builds the expected local cache path under `folder` as LocalReport/DevLayout/Test, so tests can check that opening a report writes the cache files.

The tests built on these helpers should pin down several things. Opening a report shows the default layout and its subreport from the database, writes the cache files, and still renders after the `LayoutObj` columns are nulled. An entity picks its own default and its own `~E1` cache file, while an unknown entity falls back to the built-in report. The layout dialog lists saved layouts with the current one selected, and picking another switches `reportName`.